When a device-change event fires while an already loaded iPod without a drive of its own stays plugged in, the handler should just stop. Today the "still the same device" decision is split in two places, so it can take the iPod lock and then return, or go on to the arrival path without it.

Inside the try block the code calls iPod.AcquireLock() only when the device is not Connected or LoadStatus is not IPodLoadStatus.Loaded. Later, after the catch for IPodNotFoundException, it checks Connected && LoadStatus == Loaded again and returns. Because the same condition is tested twice at different moments, a status change in between (probably from another thread loading the device) leaves the two out of step. The handler could then acquire the lock and return without using it. Or it could skip the lock and still call IPodArrived.

I will make one decision at the point where the lock would be taken. If the device is Connected and Loaded, return right away. Otherwise always call AcquireLock, and drop the later duplicate check. Returning from inside the try block is fine as long as no finally block releases a lock that was never taken, which still needs a look. A test should cover three cases: a device that stays loaded returns without acquiring the lock or calling IPodArrived, a new device acquires the lock before arrival, and a missing device still reaches IPodRemoved.